Two problems show up in the WORKPROCESSMASTER data access code. First, the bulk save methods for a DataTable and for a list always commit their transaction, even when the save reports failure, so a partial batch gets persisted. They should commit only on success and roll back otherwise. Second, the max/min WORKPROCESSID lookups produce invalid SQL whenever a filter is supplied.

In the transaction-owning overloads, I open a connection and transaction, call SaveDataTable or SaveList, and then call DBHelper.CloseTransaction(TxObject, true). The inner save returns cllReturnInfo, which carries RtnExecuteSuccess, but the outer method ignores it, so a batch where some rows fail is still committed. My fix is to pass cllReturnInfo.RtnExecuteSuccess as the commit flag. I am assuming CloseTransaction commits on true and rolls back on false, and I should confirm that. I considered throwing from the inner save, but the rest of the code reports errors through the return info rather than through exceptions, so reusing that flag is the least intrusive option. The return value itself stays the same.

The max and min helpers build "Select Max(WORKPROCESSID) ... From WORKPROCESSMASTER" and then append strAndWhere directly. That fragment is probably " And ..." conditions, so with any filter the query reads "From WORKPROCESSMASTER And ...", which is invalid. Adding " Where 1 = 1" after the From clause makes the And fragments attach cleanly. When strAndWhere is empty the query is still valid. Tests should check that a failing row in a batch leaves nothing committed, and that max and min lookups return correct IDs with and without a filter.